Game data read from Resources, such as levels and comics, has no home that the rest of the framework can reach. It should live with the boot manager that starts the game, and any code should be able to get that boot manager through GameContext.

Right now GameContext.init takes no arguments. It creates the event router and the job processors, clears the object and gameplay-mode lists, and clears TweenManager. Nothing in the context records which boot manager started the game. I want BaseBootManager to own a GameDataModel, so GameContext needs a reference back to it. The simplest route is to have the boot manager pass itself into init and store it in a static field that a getter exposes. A global singleton lookup would be the alternative, but the context already acts as the central registry, so the reference belongs there.

Passing the boot manager in changes init's signature, so every caller has to change. The test setup currently calls GameContext.init() with no arguments. For tests I plan to create a BaseBootManager with BaseObject.createObject, which requires BaseBootManager to derive from BaseObject rather than MonoBehaviour. Other places that call init, and anything that relied on the MonoBehaviour base, probably still need a look. A test should check that getBootManager returns the exact instance that was passed to init, and that calling init again replaces it.